The date range filter control has three problems. First, setting its DateFormat changes the date patterns of the culture shared by the creating thread, so other controls on that thread begin showing the changed formats. Second, in the date-only (Short) format, picking an end date leaves out rows from later in that day, which is not what users expect from an inclusive range. Third, calling SetFilter with null throws instead of clearing the lower bound. The wanted outcome: format changes stay local to the control, the end day counts in full, and a null value gives no lower limit.

Today the constructor hands Thread.CurrentThread.CurrentUICulture directly to both fromDatePicker and toDatePicker. DateFormat probably changes the DateTimeFormat patterns on the picker's Culture, so it ends up changing the thread's UI culture object, and that leaks into anything else formatting dates on that thread. If I give each picker its own clone, the format changes stay with that picker. The clone is a writable copy, so changing the patterns should also work when the thread culture is read-only. The cast to CultureInfo needs System.Globalization imported. I still need to check that DateFormat really changes patterns on the Culture object and does not replace it. If it replaced the object, the clone would not hurt anything.

When the filter is applied, toFilter.Value is set to the picked end value, or DateTime.MaxValue when nothing is picked. In Short format the picker most likely returns midnight, so a row at 14:00 on the end day fails a less-or-equal comparison. The fix is to extend the end to the last tick of that day: take .Date, add one day, then subtract one tick. I keep this to the Short format, because in a format with a time part the user has chosen an exact time and it must stay as it is. The null-conditional keeps the fallback to MaxValue when the picker is empty. A picked value at DateTime.MaxValue.Date would overflow on AddDays(1). That case is very unlikely, but it is worth noting.

In SetFilter, when value is not a DateTime, the code calls value.ToString() and throws on null. Using value?.ToString() passes null to TryParse. TryParse returns false and sets valD to its default, DateTime.MinValue, which is the documented no-lower-limit case, so I update the doc comment to mention null. The end is still set to DateTime.Now.

Tests should check that setting DateFormat leaves the thread culture's patterns unchanged. They should also check that a Short-format end date includes a row late on that day but not one on the next day. Finally, SetFilter(null) should set the start to MinValue without throwing.